The Player's first scene puts the left sidebar straight on the canvas, where it is always visible. In the real app the sidebar belongs to the design mode's operation panel. That panel is shown only when the user enters design mode, and it is already up when the scene reloads in design mode. Without it, code that toggles the panel finds nothing. The scene should reproduce that hierarchy and visibility.

Today the scene setup finds "UICanvas", creates the cart node, loads the main UI, and then builds the left sidebar directly under the canvas and activates it. So the sidebar is on screen no matter which mode the interface is in. VRRoomMainUI2.instance.mOperaiontPanel is never set from here, so UIManager.gotoDesign probably has no panel to show or hide. The fix is to mirror the real hierarchy: an "OperationPanel" node under the canvas, inactive by default, with the sidebar built inside it and itself set active. Activating the sidebar only keeps it ready inside a hidden parent. I assign the node to mOperaiontPanel. If MInterfaceMode is already DesignMode, which happens when a design's own load reloads "empty", I show the panel at once, as the main screen would.

I don't want to simply activate the sidebar and hide it later. gotoDesign probably works on the panel, not on the sidebar. Tests need to change too. The start test should find the sidebar inside the panel with an inactive-including search, and should assert the panel is hidden at first. After the design load it should find the sidebar shown. The mall sidebar helper should call gotoDesign before looking the sidebar up.